The loop tests cover only Level 1's loop: aiming, wall colouring, loop input and the loop cube. Two other loop behaviours have no tests. One is the loop that rebuilds its copies around whichever cube the player stands in. The other is the corridor room, which hides a pair of walls and repeats itself. Either could break without any test failing. I want both covered. The tests should check where the copies end up, that they move along with the player, that they are rebuilt and cleared on input, and that the hidden walls come back afterwards.

The test class currently exercises Level 1's loop through LoopInput, LoopHandler and LoopCube, and its summary says so. LoopTest and Walls are separate paths through the same idea, and nothing here runs them. LoopTest keeps a list of copies in loopedObjects and a currentCube it builds around. Walls holds three wall pairs, LeftRight, ForwardBack and UpDown, with Deactivate and Reactivate. I'm adding one test for each to this class and widening the summary to name them. The other test classes are split by concern, and loops belong here.

For LoopTest I can reuse the Level 1 scene rather than hand-building one. In the StartGame setup callback I destroy the Loop object's LoopInput and enable its LoopTest, so only the rebuilding loop reacts to input. The null check on Find("Loop") matters because the callback probably also runs for scenes without that object. After EnterLoopAlongZ (probably a helper already in this file), the copies' z positions should be -80 to 80 in steps of 20, skipping 0. Walking to z 20 must change currentCube to the cube at 20 and shift every copy by 20, giving -60 to 100 without 20.

Pressing R should rebuild. I assert that none of the new copies are the old objects, not just that positions match, because a rebuild that reuses objects would pass a position-only check. Pressing Fire1 leaves the loop. The old entries should compare equal to null under Unity's destroyed-object semantics, so I use Assert.True(c == null) rather than Assert.Null. Every WallColoring under the current cube, including inactive ones, must be active again.

For Walls I build a minimal room with StartScene. The room is rotated with LookRotation(Vector3.right), so its right lies along the world z axis. I want the test to prove the repeat follows the room's own right, not a fixed world axis. It has six named child walls. Deactivating ForwardBack must hide both of those walls. It must also produce clones named "Room(Clone)" whose x stays 0, checked to 3 digits, and whose z values, rounded to absorb rotation error, are -80 to 80 without 0.

Reactivate must then leave all six walls active, not only the pair that was hidden. That guards against it restoring just the last selection. I avoid claiming anything about how Walls positions clones internally. The test pins only the observable layout and visibility.